When a recipient or contractor name starts with a single "word" longer than a name field, such as a long hyphenated company name, it is not stored properly. The name splitting only breaks between words, so a first word over the field limit (50 characters by default) fits nowhere and the text ends up misplaced or lost. The wanted behaviour: cut that first word at the field limit, continue the rest in the next name field, and keep the remaining words flowing as before. Recipient names on orders synced into Optima must keep their full text.

Names are split between words into three name fields. In the builder, wyznaczIndexSegmentuNazwyDoPobrania counts how many leading words, joined by single spaces, still fit in maxIloscZnakow. It starts from the one-word join, and its documentation says it returns 0 when the first word alone is too long. In the extension method PodzielNazweKontrahenta, the while loop likewise stops with ilosc at 0 in that case. It then adds an empty segment and skips nothing, so the first two segments come out empty and the whole name is probably pushed, uncut, into the third. What the builder's caller does with a 0 still needs a look, but it can only give an empty or overlong field. A name like "Przedsiębiorstwo-Produkcyjno-Handlowo-Usługowe-Eksport-Import Anna Nowak" hits this, because hyphens are not break points.

I want the split to still move forward in that case. When the first word is longer than the limit, I cut it at maxIloscZnakow and insert the remainder into the list as the next word. The cut piece then counts as one word that fits exactly. I could truncate and drop the rest, or treat hyphens as separators, but truncating loses data, and splitting on hyphens would change how ordinary names break. A hard cut at the limit is predictable and matches the field width. I apply the same rule in both places, since they implement the same splitting. In the extension method I also set ilosc to 1 after the cut.

Edge cases: the guard needs Count > 0 so an empty name does not index into nothing. If the remainder is itself longer than the limit, it becomes the first word of the next segment and gets cut again on the next pass, at least in PodzielNazweKontrahenta's loop. The builder helper now changes the list it receives, so I need to check that its caller takes and skips words from that same list and not from a copy. Lengths are .NET string lengths, so Polish letters count as one character each.

For the test, I make the Optima order's recipient name start with the long hyphenated word and check TrN_OdbNazwa1, 2 and 3 joined with '|'. The expected result is "Przedsiębiorstwo-Produkcyjno-Handlowo-Usługowe-Eks" (exactly 50 characters), then "port-Import Anna Nowak", then an empty third field. That pins down the cut position, that the remainder joins the following words in the second field, and that nothing spills into the third.